The arrow indicator should aim inside the opening of the next gate. Today its target can land beside the gate or on its frame, and the test accepts any point near the gate. That misleads players and lets the real fault go unnoticed.

The arrow check in this test passes if `c.arrowInd.targetPosition` is within `c.doors[10].renderer.bounds.extents.magnitude + 0.01f` of `course[10]`. That is a sphere around the gate built from the renderer's bounds, so it includes the frame. A target beside the opening or at a frame corner still passes. The arrow's target probably comes from the route's path points. When the route is built, `route.pathPoints[route.nPathElements]` is set to `posExit` unchanged, and `posExit` need not lie in the opening.

I'll fix the source in `BoundsGraph` by clamping that point with `BoundUtils.closestPointOnBound(excludeNode.e[p2].intersection, posExit)`. The test should then check the gate that is actually used: `c.aircrafts[0].routeToDestActual.path[10].intersection`, expanded by 0.01f to allow for a point on the boundary, with `Contains(aim)`. I keep the existing check on the arrow's angle.